The machine list in the article editor no longer builds, because it refers to machine subtype members by names the subtype enumeration no longer has, while the rest of the code is moving to one consistent set of enum names. The list should again hide machines with no subtype and the generic ISO-standard subtype, for every role, so the editor compiles and shows the same choices as before.

The view model builds its machine list from `DatabaseManager.MachineContainer.Machines` in two ways. Everyone starts with all machines. Users whose role is not `SoftwareEngineer` are then restricted to those with `IsExistingMachine`. Both queries drop the "no subtype" value and a generic alternative-type value, group by `MachineSubtype`, keep the first machine of each group and sort by the converter's display string. The filters use `EnumMachineSubtype.tpNone` and `t_GenericAlternativeType`. Elsewhere the code is moving to `EnumMachineSubtype.None` and to `Obnotec`/`Customer` for the package types, so these old names no longer match.

I am only swapping the member names: `None` for `tpNone`, and `ISOSTANDARD` for the generic alternative type, which is probably the same concept under its new name. I still need to check that mapping against the enum. I am not pulling the excluded set into a shared helper, because the two filters differ only by `IsExistingMachine`. Renaming in place keeps both paths visibly parallel. A test should confirm that neither `None` nor `ISOSTANDARD` machines appear for either role. It should also check that non-engineers still see only existing machines, one per subtype, with the first machine in database order kept.